On a HART channel, the range text always shows the transmitter's PV range, whichever process item is picked. For loop current or the analog output it should show the loop's 4 ~ 20 mA. For percent of range it should show 0 ~ 100 %. Also, switching back to the PV leaves the old unit until the next board reading, so for a moment the range and unit are wrong.

Right now the HART channel takes RangeText from the base class, and that is the PV's range. So when ProccessItem is LoopCurrent or PVAO, the value is in mA but the range is printed in the transmitter's engineering units. With PercentOfRange the same mismatch happens against 0 ~ 100 %. I'll override RangeText. It builds 4 ~ 20 for the two loop items and 0 ~ 100 for percent of range, using TrimF with Decimals and the current UnitName. Every other item falls back to base.RangeText. That keeps the normal PV path exactly as it is.

The second problem is in SetProccessItem. The PV's unit only arrives together with its value at the board's reading. So after UpdateUnit, a switch back to PV still carries the mA or % unit until new data comes in. When the item really changes to PV and the process info is already initialised, I'll set Unit from PVUnit right away. I'll guard on IsHartProcessInfoInitialled so that PVUnit is not used before it is known.

The existing test should pin down these points. The PV range "(0.0000 ~ 200.0000) °C" shows after connecting. LoopCurrent gives "(4.0000 ~ 20.0000) mA". PercentOfRange reads about 75 and shows "(0.0000 ~ 100.0000) %". After switching back to PV, the °C range is asserted at once, with no wait for a reading. That replaces the old check that only looked at UnitName.